Under Mono, the risk grid on the insurance form (DGV_R) loses the column setup it gets after binding. Risk columns then show raw and unformatted in both places where the grid is filled. The grid should keep its configured columns on Mono, as it does on .NET.

Today, in both places where risks are loaded, the code sets DGV_R.DataSource to otRisiken.Get_DT and then calls DGV_Risiken_einrichten. That method sets up the columns: formatting, visibility and similar. On Mono the DataGridView re-binds its data source when its native window is created. If the window does not exist yet when DataSource is assigned, which is likely because this runs during form setup, the later window creation regenerates the columns. That throws away what DGV_Risiken_einrichten did.

My fix is to force the window first by reading DGV_R.Handle just before assigning DataSource. Then the re-binding happens before the columns are set up, not after. The other option would be to redo the column setup later, in a HandleCreated or Shown handler. That spreads the logic around and repeats the work.

Reading Handle does nothing if the window already exists, so it is harmless on .NET and on repeat calls. I keep the value in a local variable only to make the read happen. The same trap exists for DGV_Ertraege in Form_Girokonto and for DGV in Form_Versicherungsangebote, so I apply the same guard there. A test should check on Mono that after the form loads, the risk grid's columns keep the setup from DGV_Risiken_einrichten.